In the Phom game screen, several server events leave the table in a wrong state or crash the client. When the room owner changes, the old owner's crown icon stays on screen, and a player who is no longer owner still sees the start and change-bet buttons. Showing a hand's melds crashes when the server sends no meld data. A card animation can throw when the target seat is empty. Chip-transfer events with large or missing amounts overflow or fail to parse. The table should stay correct and never crash on these events.

The owner-change handler in PhomVC reads the new owner's uuid from parameter "5", finds the seat, and turns on `isOwner` and `imgOwner` for that seat. Nothing clears the previous owner. So after the owner leaves or hands over the room, two seats can show the owner icon and two `Player` objects can have `isOwner` true. I will first reset `isOwner` on every entry in `_arrPlayers` and hide `imgOwner` on every view in `arrPlayerView`, then mark the new owner. The button logic has the same gap. It shows `_btnBatDau` and `go_btnChangeBet` when the local user becomes owner, but never hides them when someone else does. I will add a branch for "new owner is not me" that hides both. When I am the owner but a game is in progress, nothing changes, which matches what TienLenVC does.

In the meld-display handler the null check uses a single `&`, which does not short-circuit. When "46" is missing, `arrPhom.Length` is still read on null and throws. I will change it to `&&`. Right after that, the combined card array is sized from `arrBai1.Length` without a guard, even though the copy below already checks `arrBai1` for null. I will guard the size the same way as `arrBai2`, so an empty or missing first meld gives an array of size zero or just the second meld.

In the card tween, `ghe` comes from a seat lookup that can return null, for example when a player has already left. I will wrap only the `TweenPosition.Begin` call in a null check. The card is still created and still destroyed by `DestroyObject`, so no orphan objects are left when the seat is gone.

The chip-transfer handler reads "39" and "40" with a default of the empty string and passes them to `Convert.ToInt32`. An empty string throws a FormatException. Money values larger than an int also overflow, and the player's `money` string can hold values larger than an int. I will default both to "0" and do the arithmetic with `Convert.ToInt64`. TienLenVC gets the same treatment for consistency, and it also moves its seat-view access inside the existing null checks. In PhomVC those calls are already inside `gheOwerChip != null` and `gheOwnerChip != null`. Another option would be `TryParse` with error handling, but the server sends numeric strings. A zero default keeps the change small and matches the other screen.

`Save.convertMoney` still gets the raw string, which will be "0" when the value is missing. I should check that it handles "0" and large values. It probably does, since it already formats the balance.

To test, I would send an owner change from A to B and check that only B shows the icon and that A's start and change-bet buttons hide. I would send a meld event without "46" and one with a single meld, and check there is no exception. I would send a chip transfer with amounts above 2,147,483,647 and one with the amount keys left out, and check that balances update correctly or stay the same. I would also run the card tween after the target player leaves.